The pointer overlay in the main form is still described in code and comments as a "back button" or "back arrow", but pressing it sends ENTER, which steps the page viewer's view mode. It does not go back. Anyone reading HandleMouseInput, RefreshPointer or the InputState comments gets the wrong idea of what the control does, and the existing comment saying that ENTER is sent "not BACK" reads like a bug report. Please make the names and comments describe the control as the page viewer's bar, with no change to drawing, timing, hit testing or the command it sends.

Today HandleMouseInput takes a drawBackButton flag, keeps showBackButton and backPressed locals, and fades a field called backButtonAlpha. The fade-in step is 5 per frame and capped at 255. During the last 900 ms of a 15-second window after the last click, the fade-out step is 9 per frame, floored at 0. The overlay is never drawn on screens 30 or 400. It is built from two chevrons and a horizontal bar between them. IsPointInRect both draws and hit-tests, and the press is tested against that bar and a copy half a line width higher, once at the outline width and once at the stroke width. When a click lands and backPressed is set, InputState.Command becomes "ENTER". The comment there says so: ENTER, not BACK.

That comment shows the problem. The behaviour is intended, because the page viewer uses ENTER to step its view mode, but every identifier around it says "back". The naming is what is wrong, not the logic. Changing the command to BACK would break the viewer's use of the control. So I keep the behaviour exactly as it is and rename everything to describe what it is: drawBar, showBar, barPressed and barAlpha, and RefreshPointer's parameter too, since it only forwards the flag to HandleMouseInput.

I also considered a more specific name such as viewModeButton. "Bar" matches the existing description of the hit area ("the horizontal bar between the two chevrons"), which is the part that actually responds to a press. Saying "the page viewer's bar" in the comments ties it to its one consumer without tying the name to a single command. The comment at the ENTER assignment should explain that ENTER steps the page viewer's view mode, so a reader no longer thinks it is a mistake. The doc summary on HandleMouseInput and the fade comment get the same wording. The numbers in them (15 seconds, 5 and 9 per frame, 900 ms, screens 30 and 400) stay as they are, because the code they describe does not change.

The alpha field is declared elsewhere in this class, so its declaration has to be renamed along with every use. Any caller that passes the flag by name, as drawBackButton: true for example, probably needs updating too. Ordinary positional calls are unaffected. In the other file, the InputState comment above Command lists "the back arrow" among the users of those names, and it should say "the page viewer's bar" to match. I still need to search the project for any remaining backButton or "back arrow" references in other files, so that nothing is left half renamed and nothing fails to compile.

There are few edge cases, because nothing about the control's behaviour moves. I have to leave IsPointInRect's argument order, the Convert.ToInt32 rounding, the line widths (ScreenWidth / 40 and / 57) and the order of the outline and stroke passes untouched. Any slip there would shift the drawn overlay or its hit area. I also keep the bitwise | between the two hit tests as it is. It makes both IsPointInRect calls run, so both segments are drawn. Short-circuiting there would skip the second draw.

A test should pin the unchanged behaviour. A click inside the bar region while the overlay is visible sets InputState.Command to "ENTER". A click outside it does not. barAlpha rises by 5 and is capped at 255 while visible, and falls by 9 and is floored at 0 once more than 14100 ms have passed since the last click. Nothing is drawn or hit on screens 30 and 400. A successful build with no leftover backButton identifiers confirms that the rename is complete.